The CRUD query methods for customer bank account balances are named List and Get, but the other entity files in the partial CRUD class are moving to a single convention: each overload is named after the entity it returns, such as QuestionBank or TodoChatAttachment. Callers that use the new convention for customer bank account balances will not find matching methods. The balance overloads should follow the same entity-named form as the rest, so lookups are consistent across entities. The file also carries an unused using directive that should go.

Right now this part of the class exposes three static async overloads that each return a List of CustomerBankAccountBalance. One is List, taking a search criteria string, a page number and a page size. Two are Get: one takes an account key, a month and a year, and the other takes an entry-ID criteria, a field name, an integer field value and paging. The other entity files in the same partial CRUD class are being renamed so every overload carries the entity's name. These balance methods stand out, and callers written to the shared naming scheme will not resolve against them.

I'll rename all three to CustomerBankAccountBalance and leave their bodies as they are. The parameter lists are (string, int, int), (string, string, string) and (string, string, int, int, int). They differ in arity or types, so they can share a name without ambiguity, as long as no other member of CRUD already uses that name with a clashing signature. That still needs checking across the partial class. The bodies use the fully qualified ErpWeb.Services.Models.CustomerBankAccountBalance.ALL, so the method name can't shadow the type there. Unqualified uses of the type in signatures and generics also probably still bind to the type, because a method group isn't valid in a type position. I'm also dropping the using for CommonServicesMethods, which the other files' cleanup suggests is unused.

Every caller of CRUD.List and CRUD.Get for balances, probably in controllers, has to change to the new name. A compile is the main check. A test should confirm that each overload resolves correctly and still returns the same rows for the same criteria and paging.